When the profile manager is opened from the first-start connection profile dialog's Configure button, pressing OK does not close it back to the program. It tries to open the main window's connectivity view instead. In that case OK should simply close the profile manager.

Right now callConnectionManager always calls GUIContext.Instance.MainForm.openConnectivityForm(). That is correct when the profile manager runs as an ordinary window inside the main program. But frmConnectionProfileManager's btnConfigure_Click probably shows it as a modal dialog during first start. In that flow, handing off to the main window's connectivity form is wrong: the user expects OK to return to the dialog that opened it, and the modal window stays up. The form's own Modal property already tells me which way it was shown. So I close the form when it is modal and keep the existing hand-off otherwise. This is simpler than passing a flag in from every caller.

The test drives the real path. It clicks Configure on a frmConnectionProfileManager, then answers the FrmProfiles dialog by clicking imgButtonOK_Click. It asserts that FrmProfiles is the dialog that came up last and that it is no longer visible afterwards. If the form is still visible, the handler closes it, so a failure cannot leave the test hanging. The test also gives the main window an indicatorTicker, because its status line probably gets touched on this path.